Only the "Tăng mới" export of the D02-TS declaration is checked today. Nothing checks the "Giảm" (decrease) export. On a decrease line the employee leaves at their old level: the old basic factor and the old position factor. The new factors are zero. The Giảm file should carry that old level together with the GH type and the insurance book number. A wrong or empty level in that file goes straight to the insurance office. The wanted outcome is that exporting Giảm for a declaration writes each decrease line with the level the employee leaves at.

The existing test inserts one employee and builds a declaration with two lines, TM and GH. Both lines set only the new basic factor. It then exports Tăng mới and checks that the TM row is present and the GH book number is absent. It never opens the Giảm export, so a decrease file that prints the new level (zero) instead of the old one would go unnoticed. The decrease line in the test data also has no old factors at all, so it could not catch that mistake either. Whether the Giảm export itself reads the old or the new factors still needs a look. It probably reads the new ones, which would explain an empty level.

The Click helper drives the UI through a timer. It finds the last modal dialog. If that dialog is frmReportParameterSum, it just presses the accept button, so whatever template ddlReportName has selected by default is used. That works for Tăng mới but gives no way to reach the Giảm template. I'd rather keep driving the real dialog than call the export code directly, so the menu handler, the parameter form and the template choice are all exercised.

To do that, the helper picks the template from the output file name. The file is named after the template, as in D02-TS_Giam-…. The helper selects the first ddlReportName item such that the file name starts with that item followed by a hyphen. The trailing hyphen matters. "D02-TS_Giam-test.xls" does not start with "D02-TS-", so a plain D02-TS item cannot steal the Giảm file. "D02-TS-test.xls" still matches D02-TS if such an item exists. If no item matches, the current selection is kept, so other report tests that use arbitrary names behave as before.

For the data, I split the two inserts. The TM line stays as it was. The GH line gets an old basic factor of 3.33 and an old position factor of 0.4 and leaves the new ones unset. A correct Giảm export can only show 3.33 and 0.4 by using the old level. The test then clicks giảmD02TSToolStripMenuItem_Click with a second temp file, deleted up front like the first so a stale file cannot pass. The test name grows to say it also covers the decrease level.

Both files now need reading, so the sheet-to-rows code moves into a small static helper. Each row is flattened to a pipe-joined string of cell values, with numeric cells as NumericCellValue.ToString(). Like the existing "|2.34|" check, the new checks assume a decimal point in the test culture.

The assertions pin down the following. The existing Tăng mới checks stay unchanged: the TM row with 2.34, no 0120000012, and the "Đợt 1 tháng … năm …" title. For the Giảm file, one row must contain "|GH|", "|0120000012|", "|3.33|" and "|0.4|" together, so type, book number and both old factors sit on the same line rather than being scattered across the sheet.